The delimited-text handling in the converter's user control does not build on the older .NET Framework/Mono runtime we want to support. The line that splits on the text qualifier must compile there, while quoted fields keep being handled exactly as now.

The qualifier handling splits `sourceParamenter` on `this.textQualifierCode`. Because of that split, quoted parts land at odd indexes, which the loop then walks from 1 in steps of 2. The call uses the overload that takes a single separator plus `StringSplitOptions`. That overload only exists on newer runtimes, so on the older target it probably fails to resolve. The other compile fixes for that target, such as the `IntPtr` casts and the scroll-position fallbacks, belong to the same porting work. Wrapping the qualifier in a one-element array uses the array-plus-options overload, which every runtime has. I prefer that to rewriting the quoting logic or adding a helper, since the splitting behaviour and the odd-index loop stay the same.

One case needs a look. If the qualifier can be empty (the "{none}" choice), the array form should still hand back the whole string as one part. I believe it does, but I still need to confirm what `textQualifierCode` holds in that case. A test should pin the example from the comment: `a,"b,c",d` with qualifier `"` and delimiter `,` becomes `a,b~c,d`. It should also cover a line with no qualifier at all.